An assignment is tagged as a declared assignment whenever its left side contains the letters "int" anywhere. So plain assignments to names like point or counter_int are wrongly treated as declarations. Only a left side that begins with the keyword int should count as a declaration, and the lexical and syntactic stages must keep agreeing.

The syntactic check splits the line on "=" and, once both sides parse, picks DeclaredAssignmentCase if `tempSplittedString[0].Contains("int")`, otherwise AssignmentCase. That substring test fires on any identifier that contains those three letters, such as `point = 5` or `x_int = 3`, and misreports them as declarations. The lexical stage has the same test, and the comment here calls it the same test as the lexical stage, so I have to fix both in the same way.

I want `int` as a whole word at the start of the left side, allowing leading whitespace: `^\s*(int)\b`. A plain `StartsWith("int")` would still accept `integer = 3`. Splitting on whitespace and comparing the first token would miss `int*p` with no space. The word boundary covers both cases, because `\b` holds between `t` and `*`. A test should load the pointer sample and pin the tags: `int *p = &x;` gives BOTH and `x = *p;` gives ASSI. It should also add a case where an identifier merely contains "int".